Client code has no way to record that a quest was played and failed after a run. It also cannot name the crew-by-level ranking that RankingRes.ranktype carries outside the RankType values. And code checking NotifyEventRes.eventtype for daily missions has to cast the enum itself. These cases need named values so the client can handle them clearly.

Right now the quest state enum ends at Cleared = 2, so after a failed run the client can only call the quest played or cleared. I am adding Failed = 3 as a client-only state. The server keeps such a quest as played, so this value must never be sent back as though the server knows it. Any code that maps server states, or that sorts and filters quests by state, probably needs a check so the new value does not fall into a default branch. RankingRes.ranktype can hold 7 for the crew level board, which no RankType value covers. The crew tab's board is RankType.CrewScore.

I am giving the crew level ranking a small enum of its own rather than adding a fake member to RankType. RankType already has out-of-order values and None = -1, and I do not want to make it more confusing. NotifyEventRes.eventtype is a long, so I am adding a long constant taken from NotifyEventType.DailyMission. Receivers can then compare against it without casting at each call site. A test should check that Failed is 3, CREWLEVEL is 7 and DAILY equals the DailyMission value.